The system monitor page no longer builds or opens. Its code still pulls in several namespaces the project does not provide, and nothing loads its layout because that markup has no class of its own. The page should compile, show its layout, and find its named controls again.

The page's code-behind still imports CC.Audio, CC.Utill, CC.WebAPI, DLL and gamefeetlib. As far as I can tell, nothing in the page needs them, so I will drop them and keep System.Windows, Controls, Shapes and CC.UControl. The constructor probably still calls InitializeComponent. Page_system_monitor.xaml is plain markup with no class, so the build generates no InitializeComponent and no named fields. The rest of the page reaches its controls through Find<T>, which wraps FindName(name) as T, and through ConnectLayout.

I will write InitializeComponent myself. It loads the markup with Application.LoadComponent from its pack URI under /CC;component. It then makes the layout's name scope this page's own, so FindName on the page resolves the layout's names. Last, it sets the layout as Content and calls ConnectLayout. Just setting Content is not enough: FindName would then search the page's own scope, not the loaded layout's. The cast to FrameworkElement assumes the markup's root is one. The name scope step assumes the loaded root carries a scope, which I should confirm. A test should build the page, check that Content is the loaded layout, and check that Find<T> returns a non-null control for a known name, both before ConnectLayout runs and after it.